The default checkout download doesn't behave as a checkout. Downloading an assembly for check-out doesn't bring its referenced parts along, and the saved CheckOut.json doesn't record the Download_Checkout class name. The extract, checkout, view and send defaults should each resolve to their own download class.

Each of DownloadCfg_Extract, DownloadCfg_Checkout, DownloadCfg_View and DownloadCfg_Send declares its own ClassName with the new modifier. That hides the base DownloadCfg member instead of setting it. Any code that holds the object as a DownloadCfg, such as GetAssociation, reads the base ClassName, not the subclass string. Serializing the config into the default json is probably affected the same way. So the checkout default probably falls back to whatever the base class holds and never reaches Download_Checkout. That is why referenced files are missing. Dropping `new` alone would not help, because the subclass ClassName would still hide the base member; the compiler would only warn.

I'll remove the hiding members and assign the base ClassName in a parameterless constructor in each subclass. There is then one member, and callers that set ClassName through an object initializer can still override it. The test should check that checking out an assembly also downloads its related part (shaft.sldprt). It should also check that the stored CheckOut.json contains "ClassName":"Briteza.Pdm.ObjectRef.Download_Checkout".